The repository queries that count a user's outstanding visits per call file compare status columns against several differently named status enums (exit, call file and campaign states) that vary from one repository to the next. Those names probably no longer resolve to one shared definition, so the code either fails to build or risks comparing against the wrong integers. The query should use the project's single shared status definitions, with the same meaning and counting behaviour as before.

The per-call-file count builds raw SQL with string.Format. A visit counts only when cf.CallfileStatusId matches the "in progress" call file state and c.CampaignStatusId matches the "live" campaign state. Its survey response must also be missing, unsynced, or have an exit status other than Completed and Skipped. Today those integers come from ExitStatusEnum, CallfileStatusEnum.Today and CampaignStatusEnum.Live. The neighbouring repositories use yet other names: AcceptedVisitStatus, CallfileStatus.Open, ExitStatusCode, ExitStatusTypes.Complete. There is no single source, and this file does not import Reach.ElvoVia.Enums. I am moving all of them onto the shared types in that namespace: ExitStatusCodes.Completed and Skipped, CallfileStatusCodes.Active and CampaignStatusCodes.Active. Adding compatibility aliases for the old names would keep the scattering alive, so I am not doing that.

The risk is semantic, because the SQL compares raw integers. I need to confirm that CallfileStatusCodes.Active has the value the database stores for the old "Today"/in-progress state. Likewise CampaignStatusCodes.Active must match "Live", and the exit codes must match the stored Completed and Skipped ids. If they do not, counts silently go to zero or include the wrong rows. The same swap applies in the other repositories that build similar clauses, and the SurveyResponse save path should write ExitStatusCodes.Completed. The comment about Live/InProgress can stay as a description of intent. A test should pin down the integers in the generated SQL. It should also check that only active call files in active campaigns count, and that synced Completed or Skipped responses are excluded while unsynced ones are not.